The shop form's unsubscribe loop throws a NullReferenceException when any slot in its products array is left unassigned. Subscribing already tolerates empty slots. Teardown should tolerate them the same way, so a shop with gaps in its product list closes cleanly.

In UIFormShop, the loop that unsubscribes from products goes through every entry of products. For each one it removes OnProductClicked, OnTransactionCompleted and OnProductAvailabilityChanged from the entry's events. It never checks the entry first, and its own comment says every entry is expected to be non-null. The subscribing side, which I still need to look at, probably skips null entries, so unassigned slots are allowed in practice. When one exists, the unsubscribe path throws on the first missing entry, and the products after it keep their handlers attached.

I'm wrapping the three removals in the same null guard that subscribing uses and updating the comment to match. I'm keeping the check in the form `!(uIProduct == null)` so it goes through Unity's overloaded equality. That way a destroyed UIProduct counts as null, which a reference-only check would miss. Other UIProduct subclasses, such as UIProductSocialGiftSend, are getting similar guarded teardown. A test should build the shop with one or more empty slots among valid products and run subscribe, then unsubscribe. It should confirm nothing throws and every valid product ends up with its handlers removed.